The progress labels in play mode sometimes show floating-point noise instead of a clean percentage, such as a long run of digits where "55%" or "29%" is expected. Both the infinite and level progress labels, and the report screen's progress, should read as whole percentages.

Right now `lbl_Icon_Current_Progress` and `lbl_Icon_Current_Progress_LevelInfo` are built from `System.Math.Round(tempValue, 2) * 100` and `System.Math.Round(tempProcess, 2) * 100`. `Round` returns a double, and most two-decimal fractions have no exact binary form, so multiplying by 100 gives values like 55.00000000000001 or 28.999999999999996. `string.Format` then prints every one of those digits. The clamp to 1f still produces a clean 100, which is probably why full progress looked fine. `ReportViewModule`'s `lbl_ProssText_Pross` has the same pattern and needs the same fix.

I'll cast the product to float before formatting. Float's shorter default string form turns these near-integers back into "55" or "29", and the rounding stays exactly as it is. I could round the scaled value or use a custom format string instead, but the cast is the smallest change and is identical in all three places. Tests should check that a level partway through reads "55%", that an infinite run reads "29%", and that a finished report still shows "100%".